Nearly every test calls `Scene.Play ()` and then `Scene.Run ()` straight away. The only reason is that loading a level does not run a frame, so Start and the first Update have not happened yet. This boilerplate is easy to forget, and if it is left out the test quietly sees a scene that has not started. Starting a level in a test should leave the scene in its first-played state with no extra call. Tests that count frames after starting must still check the same moments in time as they do today.

At the moment `Scene.Play` does one thing: it calls `EngineHost.LoadLevel (level)`. `Scene.Run (frames = 1)` then moves the engine forward. Almost every test in the shooting, player and enemy suites follows `Play` with a bare `Run ()`, so that Start and the first frame have happened before the test touches components, fires weapons or reads the GUI. The pairing is repeated so often that it is really part of what "play the level" means. Putting it in every test is noise, and it leaves room for a test to forget it.

I want `Play` to load the level and then tick one frame through `EngineHost.Frame ()`, with a short comment saying so. Once that is in place, every `Play (); Run ();` pair loses its `Run ()`. In this shooting file that means the player/soldier fire test, the bullet-hole wall test, the shot-sound test, the launcher test, the rocket splash test, the barrel chain test, the tank-explosives objective test, and the two aiming and cover tests. The player and enemy test files need the same cleanup.

I could keep `Play` as it is and add a separate helper that plays and then runs, but then two entry points would exist and the bare `Play` would still be the easy one to misuse. I could also have `Play` call `Run ()`. Calling `EngineHost.Frame ()` directly keeps `Play` independent of how `Run` does its stepping, and it matches what the existing tests already assume.

The tricky part is tests that call `Play` without a following `Run ()` and then count frames. Those tests now get one more frame than before. In the scenery tests, the worker test runs 50 frames before checking the worker's height, the car test runs 10, the rotation printout runs 3 and the blocker test runs 80. Each of those counts has to drop by one so the checks land on the same absolute frame. The shop ad-panel test runs 251 frames after `off_all_panels ()`, and that becomes 250. Any test that deliberately checks state right after load and before the first frame would also change meaning, so I need to grep every `Scene.Play` caller. The shop test already asserts on `ads.panels` immediately after `Play`, and it probably still passes, but it is worth a check. I also need to confirm that `Play (level)` callers that pass a level number other than 1 are still fine with the extra frame.

The tests themselves are the specification here. After this change, every suite should pass with its assertions untouched. Only the frame counts and the redundant `Run ()` calls should differ. If any assertion has to change, that means some test depended on the scene not having started yet, and I should look at it rather than paper over it.